When a creator pack is bought from the main menu, the shop should list the packs, mark the one just bought, and let the player go on. Today the reply reaches a shop singleton rather than the menu's own shop, and the lock shown during the purchase is never lifted, so the screen stays blocked.

Right now BuyItemListSuccess stores the items and shop type, then calls setVipPack and buyCreatorSuccess on GroupCreatorShop.Instance. That static instance is not necessarily the shop that belongs to this menu. In the wiring tests, for example, a separate GroupCreatorShop has to be spawned by hand for the reply to land anywhere. I will give MainMenuScreen a creatorShop field and route both calls through it, so the menu's own shop gets the packs. I prefer a field over keeping the singleton because the menu owns the shop and the tests can fill it like any other field. The method also never deactivates LockScene, so after the purchase reply the lock stays up. I will turn it off here, the same way the lucky box answers now do.

The tests need LockScene spawned, and Menu() has to fill creatorShop and its ItemCreatorPrefab. The pack-listing test should then read menu.creatorShop. Probably a test should also check that the lock is inactive after the shop type 12 reply, and that the pack just bought is marked.